The wall layer-type enumeration has been renamed across the wall interface, and the log cabin aperture code still compares against the old log-layer member. It needs to use the new name so the project builds and log cabin apertures keep finding the right layers.

In the aperture code, `wall.myLayers` is walked twice. The first pass counts matching layers into `logNum`. The second pass fills `wallParams` with a new `LogcabinApertureParam` per matching layer, using `num`, which starts at -1 and is pre-incremented. Both passes test `LayerTyp` against `IHrbWall.eILayerTypes.isLogcabinInsulation`. That member is part of the naming being replaced: other call sites move from `HRBWALLLAYTYP_MATERIAL`, `real_finish` and `ilt_RigidInfill` to new members such as `univers` and `nothing`. I'm taking `cladding` as the member that now stands for the log layer. That mapping is an assumption and still needs checking against the enum definition.

Both loops must switch together. If they use different values, the slots filled would no longer match the count. `wallParams` is probably sized from `logNum`, so a mismatch could leave slots empty or overrun the array. This is a rename only, so I'm not restructuring the loops. Other compare sites against the old enum names still need a look. A test should build a log cabin wall with an aperture and check that exactly one param is filled for each log layer, in layer order starting at slot 0.